Several repository classes use PascalCase method parameters, such as Account in AddEntity and UpdateEntity, and use unclear local names. This breaks C# naming conventions, and the parameters read like type or property names. Rename them to camelCase and clearer names without changing any behaviour.

In the account repository, AddEntity and UpdateEntity take a parameter named Account. It is passed to AddEntityBase and UpdateEntityBase, and AddEntity returns Account.Id inside the _dbLock block. The currency, contractor and subcategory repositories follow the same pattern, with Currency, Contractor and SubCategory as parameter names. Other locals there are misleading or unclear: a CurrencyDb held in currencyEntity, a Contractor held in contractorEntity, AccountChildren, and arrContractorspods. I'll rename the parameters to camelCase and the locals to currencySynch, contractorSynch, accountChildren and contractors.

This is purely a rename. Locking, exception handling and return values stay as they are. Callers that use named arguments with the old parameter names would need updating, so that still needs a quick check. Interface declarations probably carry the same parameter names and are worth aligning too. Since nothing functional changes, I'll rely on the build and the existing tests rather than add new ones.